The generated serializer code for GameDTO is full of redundant casts that make it hard to read and review. Examples are `((object)instance).GetType()` in the subtype guards of the `Write` methods for `disconnect` and `shot_taken`. These should be tidied into plain, idiomatic C# without changing serialization behaviour, so the code is easier to maintain and compiles without noise.

The `Write(disconnect ...)` and `Write(shot_taken ...)` methods each open with a guard. It compares `((object)instance).GetType()` against the exact type and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. The upcast to `object` adds nothing, because `GetType()` is non-virtual and defined on `object`, so calling it on the typed reference gives the same runtime type. The extra parentheses around the condition are also redundant. I'll drop both and keep the same comparison, so a subclass instance still throws exactly as before and the exception still reports the actual runtime type.

The same cleanup applies to the sibling partial files of GameDTO. There, `(IExtensible)instance` in the `AppendExtensionData` calls, `(int)1` literals in enum writes, and casts on `Read(...)` results and field reads are all identity or already-implicit conversions. A test should round-trip `disconnect` and `shot_taken` and check that the bytes are unchanged. It should also confirm that passing a derived instance still raises the unexpected-subtype error.